The vertex type used for shading meshes stores its coordinates in a field pair named `x` and `firstPropStore`. The second field is plainly the vertical coordinate, but its name says nothing about that. Every place that builds or reads shading geometry has to be mentally translated: function-based cells, axial and radial endpoints, free-form and lattice mesh readers, patch corners, and mesh serialization. Nothing is broken at runtime, but the name invites mistakes when the rendering code is extended or debugged. The vertical coordinate should be named for what it is, consistently, with behaviour unchanged.

In this rendering code, `ShadingVertex` carries a horizontal coordinate `x`, a vertical coordinate stored in a field called `firstPropStore`, and a colour or parameter array called `categoryEnabled`. The function-shading grid sets `corners[n].x` and `corners[n].firstPropStore` from `cellX0/cellX1` and `cellY0/cellY1`. It feeds them to `function.Calculate`, transforms them through `Matrix.TransformPoint`, and writes them back. The axial and radial setup stores `y0` and `y1` into that field. The free-form triangle reader and the lattice reader fill it from `ReadScaledValue` using the `versionList`/`nameInitialized` range, which is the y decode range. `AddVertex` pushes it into `shading.Mesh` straight after `x`. The patch-to-quad conversion copies `patch.points[..][..].Y` into it. So the field is a y coordinate everywhere it is used.

The trouble is only the name. `firstPropStore` reads like a bookkeeping slot. Anyone following the matrix transform or the mesh layout has to work out from context that it pairs with `x`. I want to rename it to `y` on the class and at every use. That gives a clean `x`/`y` pair that matches `point.X`/`point.Y` in the transform code.

I considered a property named `Y` that wraps the old field, or leaving the field and adding comments. Both keep two names for one thing. A comment doesn't help the reader at each call site. The field is `internal`, so a straight rename is enough. I am deliberately not touching `categoryEnabled` here, even though it is also poorly named. Nor am I touching the names in the decode parameters object, such as `parameters.firstPropStore` used as the flag bit count and `versionList`/`nameInitialized`. Those belong to a different type, and their names are equally unclear. Renaming them together would blur the scope and risk confusing the parameter field with the vertex field during the edit. The identical name `firstPropStore` on the parameters object is exactly the hazard. I must only rename accesses on vertex instances, not the `reader.ReadBits(parameters.firstPropStore)` calls.

Every write and read has to move together: the four corners and the transform loop, `start`/`end` in both the axial and radial setup, `vertex`, `second` and `third` in the triangle reader, `currentRow[column]` in the lattice reader, `AddVertex`, and `v0` through `v3` in the patch conversion. The class definition itself sits in another file under a different namespace. I need to confirm that the class and this file refer to the same type. After that, a project-wide search for `.firstPropStore` on vertex objects should come up empty apart from the parameter accesses. The compiler will catch any vertex use I miss, because the old field will no longer exist.

On edge cases, ordering matters in `AddVertex`. Mesh consumers probably expect x, then y, then the components. The rename must not reorder those `Add` calls. The same goes for the transform loop, where the function is evaluated on untransformed coordinates before the matrix is applied. That sequence stays as is. Default initialisation to 0.0 is kept on the renamed field.

For testing, the behaviour should be byte-for-byte identical. A useful test renders or builds meshes for an axial, a radial, a function-based and a patch shading. It then asserts that the `shading.Mesh` contents match values captured before the rename, in particular that y values land in the second slot of each vertex. A test on the lattice or triangle readers with a known bitstream should check that the decoded y equals the expected scaled value.